Every item a Dropper holds shows the same image, the one belonging to its first entry. Asking for the image of a later entry still returns the first entry's picture or icon. Each entry should show its own image so that mixed drops and currencies display correctly.

getImage takes a num parameter but never uses it. Every lookup reads this[0], so the type check and the subtype passed to TypeSelect.select always come from the first entry. The result is that every index gets the first entry's drop_sets "image" or currencies "icon". If the first entry is neither a drop nor a currency, every index falls through to the generic "icon" string, even when a later entry is a drop. The fix is to index with num in the type checks and in the subtype reads, and to keep the fallback to "icon" as it is.

An out-of-range num will now fail in whatever way the indexer handles it instead of quietly returning entry 0. That is probably the right behavior, but callers that pass indices should still be checked. A test should build a Dropper whose first entry is a drop and whose second is a currency. It should then assert that getImage(1) returns the currency's icon and not the drop set's image.